Two problems sit in the event log helpers. The remote query method never releases its log reader, the records it reads, or the session, so repeated queries hold on to handles. The description annotation step also goes wrong when a property value repeats or when no value explains a stretch of text. It reinserts an arbitrary value that fits by length, and it silently drops characters that no value accounts for. Resources should be released reliably, and the reconstructed description should match the real text.

In the query method, an EventLogReader is created and each EventRecord is read in a loop, but nothing is disposed. That includes the session, which probably wraps a remote connection. I want the reader in a using declaration and each record disposed in a finally on the per-record try, so a record is released even when processing it throws. The session goes in a finally on the outer try. I should check that the session is declared outside the try, and I need to be careful that disposing it in finally does not happen before the catch logs.

In the placeholder walk, when no new property matches at position i, the fallback picks the first placeholder whose length fits the remaining description. It never compares the text. That is the wrong choice whenever two values have different content. I add a condition that the built-up sbDescWithoutPlaceholders plus the candidate value must equal the description prefix of that length. The prefix comparison follows the existing builder state, and the builder should mirror the description up to i.

If nothing matches at all, the character at i is currently lost. So I copy description[i] into both builders and insert it into descWithoutPlaceholders, which keeps the three in step.

Tests should cover a repeated value that appears alongside a same-length but different value, literal text between placeholders, and a remote query failure to check that the error is still logged.